Two code paths compute a medium's outlet temperature from the heat balance, and they do not agree. The heat-exchanger form iterates until the estimate settles. The selection code that fills the solver from given inputs runs a fixed number of passes without checking convergence, so the same Q, G and inlet temperature can give slightly different outlet temperatures. I want one balance routine that both the form and the selection code use. The form also keeps its own copies of the decimal truncation and rounding helpers, which should come from one source so they cannot drift apart.

Today the form has two near-identical methods. SolveHotEquation iterates t = T1 − Q / (Cp((T1+T2)/2, 0)·G), and SolveColdEquation iterates t = T3 + Q / (Cp((T3+T4)/2, 1)·G). Both run up to 100 passes and stop once the change falls below 1e-4. The selection helper in the other file has a private Outlet with the same formula. It always starts at tout = tin and makes exactly 10 passes with no convergence test. In most cases the results are close, but they are not guaranteed to match. When Cp varies strongly with temperature, ten passes may not settle at all. The form also has private GetDoubleDigital and RoundVal bodies that repeat Form9's logic line for line.

The cause is plain duplication, so I want a single static routine that takes the properties object, a side flag, G, Q, Tin and an initial Tout. The sign of Q depends on the side: side 0 (hot) gives heat away, side 1 (cold) receives it, and side is also the index passed to Cp. I am not moving the selection helper's version into the form, because it is the weaker one: it has fewer passes and no stopping rule. The form's loop with the 1e-4 tolerance is the one to keep. I am making it internal static on the form class so the selection code can call it directly without creating a form. SolveHotEquation and SolveColdEquation stay as thin wrappers, so their existing callers do not change. For the rounding helpers, I make Form9's GetDoubleDigital and RoundVal internal static. The form's private versions then just forward to them, so their callers also stay the same.

There are a few edge cases. The hot-side doc comment notes that passing −Q returns the inlet temperature from the outlet temperature. With side 0 that becomes Tin + Q/(Cp·G), and the unified routine must keep that behaviour. The selection code should pass Tin as the starting estimate, which keeps the old starting point. G of zero, or a Cp of zero, still divides by zero, just as before. The selection code only takes this branch when G ≥ 0, so G = 0 is reachable and probably worth a later look, but I am not changing it here. If the loop never converges, it still returns the value after 100 passes.

Elsewhere, the private Outlet in the selection file goes away. Its two call sites switch to the shared routine, and its argument order changes (G, Q, Tin, Tout instead of tin, G, Q), so I need to reorder carefully. I should check that Form9's two helpers use no instance state before making them static. Judging by their bodies, they do not.

Tests should check that the shared routine, called with side 0 and side 1, returns what the old hot and cold methods returned for the same inputs, including the −Q inverse case. Another test should confirm that the selection path now yields a value that moves less than 1e-4 on one more iteration. The rounding examples in Form9's comments should hold through the form's wrappers: (2.376, 2) gives 2.37, (2.6, 0) gives 3 and (2.5, 0) gives 2, and RoundVal gives 3 for 2.5 and 2 for 2.4.